When a KPI's parent belongs to a different project, building that project's KPI tree fails with "max loop reached!" instead of showing the tree. Such a KPI should appear as a top-level node of its own project's tree.

The loop takes the first KPI whose parent is 0 or already in `dic`. If none fits, it falls back to `kpis.First()`. Only a KPI with `parent == 0` becomes a root. A KPI whose parent lives in another project is never in the project's list, so it never qualifies. Each pass probably picks it up without placing it, and the counter runs past `max`, which throws. The same pattern builds the Areas result elsewhere, and it fails the same way, so both places need the same fix.

I will treat a KPI as a root when its parent is 0, or when the parent is neither in `dic` nor among the remaining `kpis`. In the selection step, I will prefer such an orphan over the blind `First()`. An orphan is recognised by its parent being missing from the remaining items, not just by the parent being unplaced, so a child whose parent is still waiting keeps waiting. A real cycle still ends at `First()` and the max-loop error.

The test should add a KPI under another project's root. It should then check that both kpiTree and Areas for the KPI's own project return it as the single top-level item.